Several more web reports still fail when refreshed through the report service. The affected reports are sales frequency by product (SalFreProdSum), reorder by distributor (ReorderDist), and the GST e-invoice, sales annexure and Annexure3 reports. Each should refresh cleanly, including a second refresh over the same output table, so users can run them repeatedly without errors.

Service_Tests already has a theory, WebRep_Report_Refreshes_The_Report, that calls Service.WebRep_Report twice for each menu id and report name. The request covers 2001-02-01 to 2001-02-28, uses the repname TmpRep_Service_Tests and sets repstatus to refresh. The doc comment says the reports it covers had failed on work tables, columns or empty-string comparisons. The newly reported reports probably fail for the same kinds of reasons, so the fixes probably sit in the report-building code in other files. That code still needs a look for each report.

The test side needs no new method, since the existing theory already pins down the behaviour I want: two refreshes in a row both succeed. I'll add InlineData rows for menu 3010 SalFreProdSum, 2009 ReorderDist, and 2014 for Einvoice, Annexure_Sales and Annexure3. Several reports share menu 2014, so the name is what tells them apart. I'll also widen the summary to mention reorder, e-invoices and sales frequency. The second pass matters because it catches leftover work tables or a schema clash on the reused TmpRep table.